Descriptions for audio items go out with an item_type string that does not match the other lowercase item types (image, video, document). Audio descriptions should be added and updated with the item type "audio", so the service can recognise them consistently.

When this dialog adds a description (DescriptionForAdd) or updates one (DescriptionForUpdate.UpdateData), it sets item_type from type.ToString(). For the audio case that name is ItemType.AUDIO_SEGMENT, so the string sent is "AUDIO_SEGMENT". The other members, such as ItemType.image, send lowercase names. The same enum member also controls segment_index: it is -1 for audio and record.index otherwise. I rename the audio member to ItemType.audio. I could keep AUDIO_SEGMENT and map it to a custom string at these two call sites. But ToString() is the single source of the wire value for both add and update, so a clean member name keeps them in step. The doc comment on DescriptionForAdd should now list audio.

The enum definition changes along with this. Every other reference to AUDIO_SEGMENT still needs a look, because anything left behind will not compile. Descriptions already stored under the old string may need attention too. A test should check that an audio record sends item_type "audio" with segment_index -1 and image_index -1, for both add and update. It should also check that image, video and document records keep their current values.